When a saved betting program is loaded, its stake settings (bet unit 元/角/分, starting multiple, doubling options and sequence) are not restored or shown. Several controls come up empty, so the user cannot see or keep the program's real stake. Loading should bring back what was saved.

In the control factory, a dynamically built ComboBox gets items only when its name is "cmbDuplexSubmitModes". Every other combo, including the bet-unit one named "cboBetMode", gets a single empty string. The program loader picks the unit by index from iBetMode, with 1 for 元, 2 for 角 and 3 for 分, so it selects iBetMode - 1. On a one-item list that index points past the end for 角 or 分. So I give "cboBetMode" the three items 元, 角, 分 in that order, nesting a second test into the existing conditional instead of writing a separate branch, and leave SelectedIndex at 0 so 元 is the default.

The other layout builder needs the same fix for its unit combo, and the project parser has to read the mode, multiple and doubling keys. Selecting cboPlayClass by a saved name should be guarded with Items.Contains. Tests should check that each iBetMode value selects the matching unit label, and that the combo list starts with 元.